The employee rankings report can show stale results. If a user changes the date range or filters quickly, an earlier slower query may finish last and overwrite the grid with outdated rankings. The grid should always reflect the most recently requested filter settings.

Right now the refresh method awaits _dataProvider.GetEmployeeRankings with the selected start and end dates, the minimum sales amount and the inactive-employees checkbox. It assigns the result directly to employeeRankingsModelBindingSource.DataSource. Nothing stops two refreshes from overlapping. When a later request completes before an earlier one, the earlier result lands last and the grid shows data for parameters the user has already moved away from.

I'll keep a refresh counter on the panel. Each call increments it and captures its own value before awaiting. It then binds the result only if its value still matches the current counter. That is lighter than threading cancellation through the provider, which may not accept a token. I haven't confirmed the provider's signature, and this approach doesn't need it. Superseded queries still run to completion, but their results are simply discarded.

The await probably resumes on the UI thread, so the counter shouldn't need locking, though I want to confirm that. A test should start two refreshes, let the first finish after the second, and check that the binding source holds the second result.